The MySQL provider breaks on ordinary names and mislabels parameters. Switching to a database whose name contains a hyphen or other non-word character, or where the key is written in a different case, leaves the old database in place. Parameter lists with extra spaces or tabs are misread. For a stored procedure without a return value, asking for parameters without the return value drops the first real parameter, and a procedure with no parameters fails outright. Fetching an object's script fails for names with spaces or reserved words. All of these should work for any valid name.

Switching databases rewrites the connection string with the pattern Database=\w+;?. Because \w stops at the first hyphen, dot or space, a name like my-db either goes unmatched or gets replaced only in part. The IsMatch test is also case-sensitive while the Replace is not, so database=shop is never found. The string then falls to the append branch, which assumes the existing string already ends in ';'. If it does not, the new item runs into the previous value. I will match the whole item up to the next ';' with [^;]*, make both calls case-insensitive, and in the append branch trim trailing semicolons before adding ";Database=name;". If the string is empty, the result starts with a bare ';'. I believe the MySQL connection string parser accepts that, but it needs checking. The MsSql provider has the same code and needs the same fix.

Parameter text from the routine definitions is split on a single space. Two spaces between "in", the name and the type produce empty items, and a tab is not split on at all, so items[1] can come out as an empty name and the type is taken from the wrong slot. Splitting on \s+ after trimming covers both the procedure and the function parsers. The implicit-IN branch, which prefixes "in ", goes through the same split so the two cases stay consistent.

In the DeriveParameters path, when includeReturnValue is false the code always calls RemoveAt(0). Only a function has a return value, and it comes first. For a procedure this deletes a genuine IN or OUT parameter, and with zero parameters it throws. I will remove the first entry only if it exists and its Direction is ReturnValue. I prefer this to branching on whether the routine is a function, because it needs no extra lookup and relies on exactly what DeriveParameters reports. The Oracle provider uses the same pattern and gets the same guard.

GetObjectScript builds "show create <type> <name>" with the name bare. I will wrap the name in backticks and double any backtick inside it, so names with spaces, hyphens or reserved words work. One case is open: if any caller passes a schema-qualified name such as db.table, quoting the whole string as one identifier would break it. I think callers pass bare names, but I need to check them.

Tests should cover several cases. Changing the database on strings containing Database=old-name;, database=x with no trailing ';', and no Database item at all, each ending with exactly one correct Database item. Parsing a parameter list that uses double spaces and tabs. Deriving parameters with includeReturnValue false for a function (return value dropped), a procedure with parameters (all kept), and a procedure with none (no exception). Fetching the script of a table whose name has a space.